When a handler for the grid's row-filter-applying event cancels and the filter is null, the grid throws a null reference error. Separately, cancelling the active-cell-change event leaves the client and server active cell or row out of sync. Cancelling should cleanly keep the previous state.

In the filter path, when Grid.OnRowFilterApplying returns true the code calls filter.FilterConditions.InternalRemove(newFC) with no check on filter. The filter variable can probably be null at that point, so a cancelled apply crashes instead of being undone. I'm guarding the removal with a null check rather than reworking how filter is obtained, because when filter is null there is likely nothing of newFC to roll back.

In the active-cell state change, if DisplayLayout.ActiveCell differs from cell and Grid.OnActiveCellChange cancels, the code just returns. The sibling branch for OnActiveRowChange already reasserts the state by setting DisplayLayout.ActiveCell to cell, or DisplayLayout.ActiveRow to oldRow when cell is null. The cell branch should do the same so the layout is set explicitly. I'm copying that existing pattern instead of inventing a separate sync step. Tests should cancel each event and check that no exception is thrown and that the active cell or row ends up where that logic puts it.